When a gladiator dies on a spot where a blood drop mark already lies, his death pool gets folded into that existing mark and never spreads under the body. Every death should get its own pool that grows to full size beneath the corpse, wherever he falls.

In the mark-placement loop of the blood system, only existing marks of kind Pool are skipped as merge targets. A new mark of any kind, including a Pool, can still merge into a nearby drop or splat when the distance check passes and that mark is under 0.9. So a pool placed over a splat is absorbed into it. It grows by size times 0.35, capped at 0.9, instead of becoming its own spreading pool. The fix is to skip merging whenever the incoming kind is Pool as well, and to update the comment to say pools neither merge nor are merge targets. Raising the cap or special-casing the distance check would still lose the pool's own identity and spread behaviour.

The test should build a unit over a Map-layer floor and attach blood and AI. It should first assert that a Splat lies below the hip, then kill the unit and step 240 frames at 1/60. Finally it should require that the biggest mark reaches a localScale.x of at least 0.9.